The grid code in the OGrid namespace calls ToString() on values that are already strings, namely the Value of XAttribute objects read from the column and grid configuration XML. This happens when setting a header's fore colour, when showing the pending "msg" attribute in a message box (in two places), and when switching on the "type" attribute to build SQL parameters. The extra calls are noise, trigger analyser warnings, and make readers wonder whether the value could be something other than a string. The wanted outcome is cleaner code with identical behaviour.

XAttribute.Value is typed as string, so appending ToString() to it just returns the same instance. There are four such calls: the ColorTranslator.FromHtml call for "HeaderForeColor", the two MessageBox.Show calls that display the "msg" attribute of dgAtt and dgAttx, and the switch on dgAtt.Attribute("type").Value that chooses how the SqlParameter value gets filled. In every case the surrounding code already checks the attribute for null or assumes it is present. Dropping the call changes nothing: a missing attribute still throws on .Value, exactly as it would have before reaching ToString().

I'm only dropping the ToString() call and leaving everything else alone. I'm not switching these to casts like (string)attr, which would turn a null attribute into a null string. That would change the failure mode in the "type" switch, and it isn't what this cleanup is for. Other ToString() calls in the file, such as sdr.Tag.ToString() and dgAtt.ToString(), act on object or XElement and do real work, so they stay. Convert.ToInt32 on attribute values also stays as it is. This is purely cosmetic. Other code in the project probably has the same pattern, but I'm limiting this to these spots.

No new behaviour needs testing. Existing coverage, or a quick manual check, should confirm three things. Header fore colours still come from the HTML colour string. The message box still shows the "msg" text once, after which the attribute is cleared and written back to sdr.Tag. The "textbox" and other cases in the parameter switch still match the same strings. The build should produce no new warnings.